Forms that use the paging control call it by names it does not provide: Bind or BindData to start paging, and BindSource or OnBindDataTotal to subscribe the count and load handler. Those forms need to build and page correctly, and existing users of the current names must keep working.

Today the control has one event, DataSourceEvent (a BindDataSource delegate with an out totalCount), and CalculatePage. CalculatePage works out PageCount from TotalCount and PageSize, rounding up when there is a remainder, and formats CurrPageCount with PageIndex + 1. The calling forms expect the other names, and the form comments say the handler is subscribed before Bind so that Bind can ask it for the count. Renaming DataSourceEvent or CalculatePage would break any caller still using those names. So I am keeping them and adding thin aliases. The new events use custom add/remove accessors that forward to DataSourceEvent, which keeps a single delegate list. Bind and BindData only call CalculatePage.

One edge case: the same handler subscribed under two names ends up in the list twice and runs twice. CalculatePage probably raises DataSourceEvent to fill TotalCount, but I still need to check that. A test should subscribe through BindSource, call Bind, and check that the handler runs once and that PageCount and CurrPageCount reflect the count it returned. It should also check that unsubscribing through OnBindDataTotal detaches the handler. The forms also use PageDisplayNum, so I need to confirm the control exposes it.